Skipping the spell-arts upgrade effect is broken. Today the skip always plays the success result, even when no level was gained. It also never releases the escape lock or brings up the result popup and OK button, so a player who skips can end up stuck on the effect screen. Skipping should land on the same ending as watching the effect through: the correct success or failure result, then the result popup and OK, with escape unlocked.

Right now the skip coroutine stops m_Effect, shows tpResultCard, and then hard-codes tpResults[0]. It plays 10101, waits out its duration and hides it again. That plays the success animation whether or not m_isLeveluped is true. The code also skips the tail of EffectStart. That tail picks resultIdx from m_isLeveluped, plays that result, and goes on to show the result popup and OK. The comment in Start admits that the skip path never posts the escape unlock. The root problem is that the ending exists only inline in EffectStart, so a stopped coroutine loses it.

I don't want to copy that tail into the skip path. I'll move everything from the resultIdx choice onward into its own coroutine, EffectEnd. EffectStart yields to it after hiding goSkip, and the skip path yields to it after stopping m_Effect. That way the two paths can't drift apart. The skip also needs goSuccess set active according to m_isLeveluped, since the stopped sequence may not have reached the point where that gets set. I should check that the part of the tail I don't have open still posts the escape unlock exactly once, and that nothing before the move depended on running inside EffectStart. I also need to update the comments in Start and on _OnSkip. For the test, the spell upgrade case should click BtnSkip shortly after OK. It should then find the upgrade-result popup's BtnClose and the effect's BtnOK working as they do after a full play, with the spell at level 2.